The cash register screen has three problems. When loading the cash state fails, the error is swallowed and the operator sees stale or empty data with no explanation. When closing a shift, the closure is saved before the Z receipt is printed and the backup is made. If printing or the backup then fails, the session is already closed, yet the screen still shows it as open with its old totals. Opening a sale from a movement's ticket reference can also open the wrong sale, a longer ticket number that contains this one, instead of the exact ticket. Loading errors should be reported, the screen should reflect a closure as soon as it is stored, and the exact ticket should be preferred.

Right now the load routine that sets SesionActual and raises HayCajaAbierta and CajaCerrada has an empty catch with a comment saying query errors are ignored. If the query fails, nothing tells the operator why the screen looks wrong. I'll capture the exception and show a MessageBox with its message, the same way other view models in this change stop swallowing errors.

In the close routine, the session's Observaciones is set to ObservacionesCierre, its Estado is set to "Cerrada", and db.SaveChanges runs. After that come loading the configuration and movements, printing, and BackupService.CreateAutoBackup. Only at the very end does it set _main.CajaAbierta to false and call CargarEstadoCaja. Any exception after the save therefore leaves the database closed while the flag and the view still describe the open session. I'll move the flag assignment and the reload to right after SaveChanges. Reloading finds no open session, which clears SesionActual, the movement list and the totals. I'll also update the comment. I'm not wrapping printing in a transaction with the save, because the closure should stand even when the printer fails. A test should force a print or backup failure and check that CajaAbierta is false and SesionActual is null. I should also check that the receipt still gets the movements it needs from its own query and not from the view's now-cleared collections; probably it does, since it loads them from db.

For the ticket lookup, the single FirstOrDefault ORs exact equality with Contains, so whichever row comes first wins, even a longer number. I'll query for the exact match first and fall back to Contains only when that returns nothing. This mirrors the ordering used in the ticket search dialog. A test should set up tickets where one number contains another and confirm that the exact one opens.